The event insert/edit form in the official CRM section (frmOfficialEventInsertEdit) still builds its five action buttons from the old Amin button control. Other dialogs are being moved to the project's replacement button control, so this form looks and behaves unlike its neighbours and keeps the old control in use. The form's buttons should use the replacement control and its matching icon set, with the same icons (close and confirm), placement, cancel behaviour and role checks as today. This keeps the UI consistent and helps retire the old control.

Today frmOfficialEventInsertEdit declares btnEsc, btnOk, btnInsertNewNote, btnSendLetterEnd and btnEnteghalEvent as ButtonAmin. InitializeComponent creates each one with new GeneralFRM.AminControl.ButtonAmin(). The icons come from GeneralFRM.AminControl.IconTypeButtonAmin: KhorojClose for btnEsc and Correct for btnOk, set through ImageTypeButtonCynevo. The form itself still derives from FormAmin, and that part of the Amin family is not what I am moving here.

The need is consistency. Companion dialogs are being switched to GeneralFRM.FennotroControl.ButtonFennotro, with icons from IconTypeButtonFennotro. That covers the anbar lock/unlock dialog, the company-select dialog for linking contact numbers, the appointment insert/edit form and frmAnbarErsalToForushShobe. While this form keeps ButtonAmin, the old control stays alive in the CRM event screens and the buttons may render differently from the dialogs around them.

The fields here use short type names, so I add a using for GeneralFRM.FennotroControl and change the declarations to ButtonFennotro. I keep the fully qualified names in InitializeComponent, as the designer writes them, so the file regenerates cleanly. I could wrap or subclass ButtonAmin, but a straight type swap matches what the other forms are doing. It also keeps the designer able to open the form. The property set stays the same, so CheckRoleClick, DialogResult, Image, KeyDownUp2Tab, KeyLeftRight2DownUp, Location and Anchor remain as assigned. The new control is probably meant to be a drop-in match. I still need to confirm that ButtonFennotro exposes every one of these properties, including ImageTypeButtonCynevo under that exact name.

Enum members are the main risk. IconTypeButtonFennotro has to contain KhorojClose and Correct. The sibling forms use Exit, Esc, Ok, cancel and ok, with different casing, so I should check the enum rather than assume the names carry over one-to-one. The resource lookups such as resources.GetObject("btnEsc.Image") key on field names. Those names do not change, so the existing .resx entries should still resolve.

Outside InitializeComponent, I need to look through the rest of the class for code that treats these buttons as ButtonAmin. That includes casts, helpers taking a ButtonAmin parameter, and role or permission utilities typed to the old control. Any of these needs updating or will fail to compile. The public officialEventInsertEditControl1 and its OfficialEvent setup are untouched. The form still inherits FormAmin, so I should check that FormAmin has no special handling tied to ButtonAmin, such as wiring the accept or cancel buttons by type. If it does, the migration could quietly change Enter/Esc behaviour.

A check of this form should confirm a few things. It should open in the designer and at runtime. btnEsc should close with DialogResult.Cancel, and btnOk should show the confirm icon in its bottom-right anchor. The other three buttons should keep their click handlers. Role-gated clicks (CheckRoleClick) should still block users without permission, and the arrow-key navigation flags should behave as before.